The code that reads and writes license entries in memory block 0 is hard to follow and easy to break. The buffers carry misspelled names ("bytex"), and the block size (512) and per-entry size (8) appear as bare numbers in several places while other parts of the same code already use a named entry size. If the entry layout or block size ever changes, some spots would be missed and the stored data would go out of sync. The read, write, append and update paths should all take these sizes from one place, with clear names, and the stored byte layout should stay exactly as it is today.

The file has four paths that touch memory block 0. One reads entries back. One rewrites the whole set with a retry loop around `WriteMemoryBlock`. One appends a single entry. One is `UpdateLicenseEntries`. All of them share one layout. The first two bytes hold the entry count, and fixed-size entries follow from byte 2. The read path already uses `NumBytesPerLicenseEntry` to size its scratch buffer. The write, append and update paths do not. They hard-code `8` for the entry stride and copy length, and `512` for the buffer size. The append path also has an odd `0 + 2 + (numEntries*8)`. The local buffers are named `licenseRawBytex`, `licEntryRawBytex` and `bytex`, which looks like a typo for "bytes".

The risk is a silent mismatch. If someone changes `NumBytesPerLicenseEntry`, the reader moves to the new size but the writers keep packing entries 8 bytes apart. Every entry, the first included, would then be read from the wrong place. That is worse than a crash, because nothing fails and the data is simply wrong. The same holds for the buffer size. `512` is written into two methods and means "one memory block", but nothing ties it to the block size the rest of the code uses.

So I replace every `8` that means entry size with `NumBytesPerLicenseEntry`, in both the offset math and the `Array.Copy` length. I replace `512` with the named block size constant, `SdxBlockSize`. I rename the buffers to `licenseRawBytes`, `licEntryRawBytes` and `bytes`. The `2` for the header stays a literal. The comments already explain it as the two-byte count, and naming it too would widen the change with no real gain. I could have added a helper that computes an entry's offset from its index, since three methods do that math. But each method walks entries a bit differently: one computes the offset from an index, one from the count, and one bumps a running offset. A helper would restructure them, and I want a rename-and-constant change that is easy to check by eye.

This only works if `SdxBlockSize` really exists and equals 512. I need to confirm its definition before I rely on it. If it has another value, the write buffers would change size and `WriteMemoryBlock` might reject them or write a different region. Likewise, `NumBytesPerLicenseEntry` must still be 8 so that today's stored data reads the same. The comment "first entry starts at byte 2 (8/4)" suggests it is. With those values, every offset and length comes out as before. The reader comment says a block holds at most 63 entries, and 2 + 63*8 fits within 512. I also need to check that `ConvertLicenseEntryToBytes` returns at least `NumBytesPerLicenseEntry` bytes, because the copy length now comes from the constant rather than a literal.

No other file needs to change, since the layout and the public signatures stay the same. The renames are all local variables.

A test should show that nothing changed. It should write a known set of entries with both the bulk-write path and `UpdateLicenseEntries`, capture the block, and check the count in the first two bytes and each entry at offset 2 + i times the entry size. Appending to an existing block should put the new entry directly after the last one and bump the count. A round trip through the reader should return the same type IDs, seat counts, expiration dates and indices. One case should fill the block to its 63-entry capacity to catch any boundary slip.